The Burner's flame stone is usable the moment it is picked up. The HUD message opens straight to an install, and the stone then halves heat damage and shows the Burner nearby. We want artifacts found in the world to start out inactive. The pickup message should open the inventory, with the stone listed there but not installable until a lab bench activates it. This makes the lab bench the point where an artifact becomes worth wearing.

Today the world test for job 41 walks over the flame stone and presses U on the night message. It then clicks "Install artifact" and waits for the window stack to empty. It checks that item 70 sits in the first artifact slot, that the TERMAL damage modifier is 0.5, and that an artifact indicator button for ID 70 is visible. That is the behaviour we are removing: a freshly picked-up stone carries RequiresActivation, and an inactive item should offer no install action.

I am not deleting this test. I am narrowing it to what the pickup itself guarantees. After U, the top window should be an InventoryWindow. The screen should list the stone as "| Flame stone", there should be no "Install artifact" control, and the first artifact slot should stay empty. The detector beep check before U stays as it is. I rename the test to say the stone is picked up inactive, and the comment points to CraftTests for the rest.

The installed-stone effects still need coverage, but in the lab bench flow. The new CraftTests case on the second story's map does that. It researches the stone into notes while the stone stays in the inventory, activates the stone, and recharges a spent battery. It then installs the stone from the inventory's action button and checks the slot, the 0.5 heat modifier and the Burner indicator. The assertions I drop here therefore live on there, tied to activation rather than to pickup.